When the IIS default website root Path in the metabase contains environment variables such as %SystemDrive%, the prerequisite check reports the root folder as missing, even though it exists. The check should resolve those variables so that valid installations pass.

Right now the code reads w3svc.Properties["Path"][0] from IIS://LocalHost/W3SVC/1/ROOT and stores the raw string in defaultRootDir. It logs that value with LOG_IISDefaultRootDir and passes it to Directory.Exists. If the stored path uses an environment variable, Directory.Exists gets the literal unexpanded text and returns false. The check then sets PMP_ERROR_IISROOTPATHNODIR on a machine that is actually fine. The comment above the check already admits this. The fix is to run the value through Environment.ExpandEnvironmentVariables as soon as it is read. That way the logged path is also the resolved one, and the existence check sees a real folder.

Expanding at the read point is better than expanding only inside the Directory.Exists call. Any later use of defaultRootDir then gets the same resolved value. Once the code is fixed, the stale comment goes away.

The same raw read happens in sibling checks: the access-permission check on the IISWEBSITEID root, and the virtual directory path check. Those need the same expansion so the results stay consistent. Plain paths pass through ExpandEnvironmentVariables unchanged, and an undefined variable is left as is. That unexpanded variable would still fail Directory.Exists, which is reasonable.

If reading the property throws, control goes to the existing catch, and nothing here changes that. A test should supply a Path such as %SystemDrive%\inetpub\wwwroot and confirm the check passes. It should also confirm that a plain absolute path still behaves exactly as before.